When a pulsing object's Size is changed during play, the new pulse should be based on the object's scale from when it started. Today it can build on whatever scale the pulse has reached, so the object can end up too large or too small.

ScaleScript records transform.localScale in Start as m_StartScale and sets m_TargetScale to m_StartScale * m_Size. When Update notices that Size differs from m_Size, it sets the new target from m_StartScale. The comment says m_StartScale is "the scale saved in Start", but the pulse turns back once it reaches Size. That turn probably reassigns m_StartScale to the scale just reached, so after one half-pulse it no longer holds the scale from Start. A new Size is then multiplied onto the wrong base.

I'll store the scale from Start in a field of its own, m_OriginalScale, that nothing else writes to. On a Size change I'll reset both m_StartScale and m_TargetScale from it. That way the pulse starts again from the first scale rather than carrying on from where it was. Only rebuilding the target from the stored scale would still leave the start point wherever the pulse happened to be. The existing test, with Size 2 and Speed 2, lets the pulse turn back but never changes Size afterwards. It should pin down that one more step gives a scale of 3, which only holds if the original scale is the base.